The sheet that receives the grouped duplicate rows is called `worksheet2` both at its creation and inside `OrganizeColumnByAlpha`. The name says nothing about what the sheet holds, so readers have to trace the code to learn it. The sheet should carry a descriptive name in both places, with no change in behaviour.

In the caller, the sheet is created with `package.Workbook.Worksheets.Add("Duplicates " + ...)`. It is passed to `OrganizeColumnByAlpha` as its second argument. That method writes the headers and then the data rows into it through `Cells[RowCount, ColCount].Value`. Across both places it is named `worksheet2`, which only says it is the second sheet. That sits poorly next to `worksheet`, which feeds `CreateDataInputList`. I want the name to say what the sheet is for, so I'm choosing `duplicatesWorksheet` to match the "Duplicates" prefix in the sheet title.

This is a pure rename. I need to update the parameter, both uses of `Cells` inside the method, and the local variable and call site in the caller. Nothing in the logic changes, and the existing comment about sheet names colliding when two runs fall in the same minute stays as it is. C# calls here are positional, so callers are unaffected, but I should still search the project for other references to `worksheet2`. A build plus one run that produces the same Duplicates sheet output is enough to confirm the change.